The version-file accessor test builds the accessor from a specific definition file and a set of patched product versions by reflecting into a non-public constructor. That is brittle and hides signature changes until runtime. The test should construct it directly, with compile-time checking.

Today the test calls `Activator.CreateInstance` with `BindingFlags.NonPublic | BindingFlags.Instance` to reach the `ProductVersionDefinitionFileAccessor(file, patched)` constructor. The public route reads the file beside the entry assembly, and a test host has no entry assembly. If that constructor's parameters change or it is removed, the compiler says nothing. The test only fails at runtime with a missing-method error. The `System.Reflection` import exists for this one call.

I want the two-argument constructor reachable from the test so it can be called with `new`. That means making it accessible on the accessor, either public or internal with the test assembly granted access. The production class still needs a look to settle which. Once that is done, I drop the reflection import and reword the comment. The assertions stay as they are. `ValidateFile` is true, Common still comes from the file as "1.7.10", and VP comes from the patched set as "6.8.0", so the file and the overrides are both honoured.